Selecting a firmware image whose file name carries a truncated MD5, no '$' marker, or no '_' before the MCU name should be rejected with "File Check Error!". Today such names can crash the selection or let the file through as valid.

In the file check, the part after '$' is taken with a fixed 32-character Substring. A shorter suffix throws instead of failing the check. When there is no '$', the MD5 comparison still runs. It probably compares two unset values and marks the file valid. A name without '_' probably leaves bin_file_mcu empty, and an empty string passes both Contains checks. I will clamp the substring length, compare hashes only when index_of is not -1, and require a non-empty bin_file_mcu. This keeps each case on the normal "File Check Error!" path and avoids special messages.

The test takes a good image built with Image("SIMMCU01", 300, "SIMMCU01") and copies it under three names: an MD5 cut to 8 characters, no '$' at all, and no '_' but a full, correct MD5. Each must report "File Check Error!". The last case is the key one: it fails only because of the missing MCU separator.